Watermark settings do not survive a save-and-load round trip. After saving, the shadow colour of a size setting does not come back as the colour that was saved. The settings code also leaves database readers open when it reads the basic subsection and the section's change date. I want every watermark attribute, including the shadow colour, to read back exactly as it was saved, for each picture size. I also want those reads to release their database resources.

In the save path, every attribute goes through subsection.SettGlobalValue. ShadowColor is the odd one out: it passes setting.ShadowColor, a Color, directly instead of going through colorToString. The stored value therefore probably ends up as whatever a plain conversion gives, and the loader cannot parse that back into the same colour. Routing it through colorToString, which the file already provides, is more consistent than teaching the loader a second format. Named colours still read back as an ARGB value, so a test should compare colours by ToArgb and not by equality. Empty text values also matter here, and the settings value holder is getting a marker for the empty string at the same time.

Separately, loadBasicSetting gets a SqlDataReader from readSubsection and never disposes it. The change-date query holds its reader the same way, and it returns from inside reader.Read() with the reader still open. I'll wrap both in using blocks. In loadBasicSetting I only need the reader while loadSettingParams runs, so I declare the dictionary outside the block and fill it inside. The early return in the date query stays correct, because using disposes the reader on return and the surrounding catch is unchanged. A test should save settings for the picture, thumb and small sizes with non-trivial values such as a semi-transparent text colour, a custom shadow colour and non-ASCII text. It should load them through both a core and a DB engine, check that every attribute matches and that ChangedOn is set, then save again and confirm only one WATERMARKING section exists.